Interaction queue and routing point presence in the desktop's presence service is built against statistic object type names that the StatServer reporting protocol does not seem to offer, so this part of the module probably fails to compile, or asks for the wrong kind of object. Queue and routing point status should again be requested, subscribed and resolved under the object types the statistics server actually uses. Team Communicator relies on these lookups to show live state for queues and routing points, so a mismatch means no status at all.

Today the presence service passes StatisticObjectType.InteractionQueue when getting or subscribing an interaction queue's status, and StatisticObjectType.RoutingPoint for routing points. The same two names appear as cases in two switches further down the class. One switch picks the presence entry out of interactionQueuesPresenceMapping or routingPointsPresenceMapping. The other reads the StatisticText from those maps. So the object type does two jobs: it is the request sent to the statistics server, and it is the key that sends the reply back to the right map.

The StatisticObjectType we use probably comes from Torravan.Platform.Reporting.Protocols.StatServer. In that enum an interaction queue seems to be the StagingArea member and a routing point the RoutePoint member. Neither InteractionQueue nor RoutingPoint seems to be defined there. The StatServers code has the same gap for places: it maps "PLACE" to Place, but the enum member appears to be AgentPlace. That file needs the same treatment, and its reverse mapping must still return the string "Place". I will use the protocol's own names directly. I could instead wrap them in a local enum, or cast from integers. Both would add a second vocabulary that has to be kept in step with the library, and casts would hide a wrong value instead of failing at build time.

Consistency is the main edge case. If GetInteractionQueueStatus or SubscribeInteractionQueueStatus sends StagingArea while a switch still expects some other value, the reply falls out of the switch without a match. The queue then shows no presence and no statistic text. So all four call sites and both pairs of switch cases must change together: StagingArea with the interaction queue map, RoutePoint with the routing point map. The map names, the logger messages and the public method names stay as they are, so callers see no change. I should still search the rest of the module for other uses of the old member names, because any that remain will not compile.

Other files change alongside this. Among them are the new AgentGroup entry in Team Communicator, which gets its state from this presence service, and some cleanup of unused using directives. They do not alter the queue and routing point logic here, but they build against the same enum, so the whole module has to compile cleanly in one go.

A test should check that getting or subscribing a queue asks for StagingArea, and that a routing point asks for RoutePoint. It should also check that a notification of each type updates, and can be read back from, the matching map and its StatisticText. Finally, converting between "PLACE", AgentPlace and "Place" should still work both ways.